The PS camera GUI's container setup no longer matches what the project builds against. The property-wiring option it passes is not the one the DI library offers, and the settings-form lookup names the wrong form type. The program should build, wire the controller's properties and open the right settings form.

The registration makes the application controller a single instance, exposed both as IApplicationController and as itself, with its properties autowired. It passes PropertyWiringFlags.Default for that wiring. As far as I know, the Autofac version the project now uses spells this option PropertyWiringOptions, and None gives the plain behaviour that Default used to give. Switching to it keeps the wiring the same rather than adding circular-dependency handling or changing how already-set properties are treated. The Worker registration stays per-resolve.

GetCameraSettingsFormType returns typeof(CameraSettingsForm), and a comment says it always does. The type it should hand back is CameraSettingsFormId. I still need to check that this type exists, that whatever consumes the result can instantiate it, and how it relates to the CameraSettingsUI that MainFormPresenter shows. The comment becomes stale, so I drop it.

A test should resolve IApplicationController and check that it is the same instance each time and that its properties are filled. It should check that two Worker resolves give different objects. It should also check that the form type returned can be created.